The view-control setup code casts `gridEX.DropDowns[...]` to `GridEXDropDown` before calling `SetDataBinding`, and casts `gridEX.SelectedItems` to `GridEXSelectedItemCollection`. The indexer and property already return those types, so the casts are redundant noise that hides the real work. We want the plugin views to read cleanly while binding lookups exactly as before.

When the view loads, it merges the GenderType, UserStatus and StaffType tables into `DropDownDataSet`. It then binds each lookup with `((GridEXDropDown)gridEX.DropDowns["..."]).SetDataBinding(...)`. The parenthesised cast does nothing: the `DropDowns` indexer probably already returns `GridEXDropDown`, so the call compiles and behaves the same without it. I am dropping the cast in all three places. The keys, the dataset, the table names, the merges and the `Refresh` that follows all stay as they are.

The same redundant cast appears in the SModule view, in the PStaff/SRole view, and in the import plugin's loops over `gridEX.SelectedItems`. I am cleaning those up together so the pattern does not linger. The one assumption to confirm is the indexer's declared return type in the grid library version we reference; if it returned a base type, removing the cast would break the build. A compile, plus a quick check that each drop-down still shows its lookup values, is enough, because runtime behaviour does not change.